Determining a selected ticket no longer compiles. The generated request parameter now has its own nested type enum, and our domain GoodsType no longer converts to it implicitly. Ticket selection needs to build again and keep sending the same item, equipment and character values.

DetermineSelectedTicket builds a SelectableItemParameter from the content ID and the domain GoodsType. It casts the ID to uint, so a negative ID wraps to a large unsigned value instead of failing. It assigns the type straight into the parameter's type field. That field is now typed as SelectableItemParameter.Type, so the plain assignment breaks. Other factories meet the same thing: the gacha times type and the open key are cast by number there.

The wire numbers line up with ours: Item is 0, Equipment is 1, and Unit is 2, which is our Character. So an explicit numeric cast keeps the old behaviour. I could write a mapping switch instead, but since the numbers match I keep the cast and record the correspondence in a comment so a later reorder of either enum is noticed. A test should confirm that each GoodsType value reaches the parameter as the expected wire type, especially Character sending Unit.